The plan guide module has accumulated misspelled public names and unclear local names. Examples are a parameter class spelled "Prameter", a highlight colour event called "ChageColor", and delegate types such as "TGenaeralProcToClose" and "TGenaraProcEngine". There are also opaque locals like "aPGSession", "tmpF" and "aSes". Anyone reading or extending the code trips over these, and misspelled public identifiers are hard to search for. The goal is a cleanup where these names are spelled correctly and say what they hold. It should be purely cosmetic, with no change to behaviour.

In this file, DetachSameQueryTextPlanGuide takes a session named sourceSession and builds a result called aPGSession. Its inner loop variable is aTargetPG. The "a" prefix elsewhere in the codebase marks parameters, so the naming here is backwards: the real parameter has no prefix and the locals do. I'll rename the parameter to aSourceSession, the result to relatedSession (it collects plan guides that share query text with an existing one), and the loop variable to targetPG. The logic stays exactly as it is. That covers the ScopeType check against OBJECT, the QueryText/ScopeBatch comparison, the Name inequality, the Contains guard before adding to both lists, and the break. In the XML reader I'll fold the throwaway PlanGuide local straight into the AddOrUpdatePlanGuide call. PGSessions gets the same treatment for PGSession.

The class rename from Prameter to Parameter is the risky part, because it is a public type. Every reference, cast, generic argument and XAML or designer mention probably needs updating, and I still need to search the project for them. I also need to check that "Parameter" doesn't collide with another type in the same namespace or with an imported one. If it does, I'll have to qualify it. The constants C_TYPED and C_NAMED stay as they are. If the class name ever gets serialized, for example as an XML element name, renaming it would change the format. That needs checking before I go ahead.

Alongside this I'm fixing ChageColor to ChangeColor and renaming the delegates to TGeneralProcToClose and TGeneralProcEngine. Every event declaration and subscription site for these has to move with them, and the parameter names in SaveFilterCondition get fixed too. Done by hand, a missed site would probably just fail to compile. The compiler catches references, not string usages, so I'll grep for the old spellings as text. For testing, a successful build is the main check. A test on DetachSameQueryTextPlanGuide should confirm it still returns only the plan guides whose QueryText matches an existing guide under a different name, and that no duplicates are added.